The scripted driver that steps the game from console commands fires the player's "closeattack" event a fixed number of engine frames after "showattack". If the frame rate or time scale changes, for example when time is slowed or paused, the hitbox stays open for the wrong length of time compared with the animation event it mimics. The close should follow game time instead. The per-frame status line should also report the enemy as "gone" based on whether it is active in the hierarchy, so the output reads consistently.

Right now the loop keeps an `attackFrames` counter. When the player animator's "attack" trigger is seen, it resets the trigger, sends "showattack" and sets the counter to 5. Each `Engine.Frame()` then decrements it, and "closeattack" goes out when it reaches zero. So the attack window depends on frame count, not time. With `Time.timeScale` changed, as the status line shows it can be, five frames cover a different span of game time than the clip event would. That is the mismatch I want gone.

I'll swap the counter for a float deadline, `closeAttackAt`, where -1 means nothing is pending. On the trigger it becomes `Time.time + 0.1f`. Each frame, if a deadline is pending and `Time.time >= closeAttackAt`, I send "closeattack" and clear it. Using `>=` makes sure a frame that passes the deadline still closes the attack. The 0.1 s figure is my own choice, not something the lines state. The order in the loop stays as it is: the close check runs before the trigger check, so a new attack on the same frame re-arms the deadline after any pending close has fired. If time is paused, `Time.time` probably stops too, so the close waits. That matches how an animation event would behave.

For the enemy part of the status line, I'll drop the `GetComponent<enemy1>() == null` check and just look at `activeInHierarchy`. This is probably fine if death deactivates the object, but that still needs a look. A test should check that "closeattack" follows "showattack" after the set game time at different time scales. Separately, the player test that captures stderr should restore `Console.Error` afterwards, so later output isn't swallowed.